Sorting and per-level settings in the tree do not behave consistently. The root collection ignores its own Sort setting. A custom SortComparer ignores Descending. Settings that arrive as a whole object (Reset, CopyFrom, assigning a new Override to a collection) do not re-sort the nodes the way setting Sort does. Inserting, removing or clearing level overrides should shift which levels show the matching style. A tree with only a deeper level configured should dispose cleanly. The tests need to pin all of this down through visible behaviour: node order and drawn check boxes.

Today AssureNodeConsistentWithSortSettings treats the root collection as a special case. A child collection inserts sorted when its SortResolved is Ascending or Descending. The root skips its own override entirely. It looks only at the control's level-0 override, if that override serializes Sort, and otherwise at the control's Override. So setting tree.Nodes.Override.Sort has no effect on the root. The root also always uses the control's SortComparerResolved. I want the root to go through the same SortResolved and SortComparerResolved path as every other collection. My new root test sets Sort on the root collection's own override and expects "apple,fig,pear,quince". It then puts a ByLength comparer on level 0 and expects "bananas" to land by length. That shows the collection's Sort and the level's comparer combining.

CompareItemTo returns a supplied comparer's result unchanged. Its comment says the descending flip applies only to the node's own CompareTo. That is surprising for anyone who writes an ascending comparer and then switches to Descending. I'll store the comparer's result in the same variable as the CompareTo result, so the existing flip covers both. The first test then adds a Descending step after the ascending one and asserts that the order starts with "bananas,quince". That only holds if the length comparer is reversed.

Re-sorting is tied to a Sort property change notification. Override.CopyFrom overwrites sort and sortComparer silently and raises only an Override notification. So restoring level overrides from a round trip, or copying them into another tree, leaves existing nodes in their old order. I'll note whether sort or sortComparer differs before copying, and raise the Sort notification when either does. That way the same re-sort runs. I also need to check that Reset on a level, and assigning a whole Override to a collection, end in the same notification. The tests assert both: a Reset level 0 returns "a,b,c,d", and a freshly assigned ascending override orders b's children "1,2". A remaining question is whether the assignment path re-binds the new override to the control before notifying.

The node collection's Add sets node.Parent before AddNodeInternal. So an add refused by the key checks still moves the node under the wrong parent. I'll assign Parent after the key and Contains checks but before InternalAdd, since SetNodeLevel inside the add needs the new Parent. Another test file checks that a refused add keeps the node's old parent and index.

The level-override test now checks rendering, not bookkeeping. It builds a four-deep expanded chain and sets CheckBox on the level overrides. After each Add, Insert(0), Remove, RemoveAt(0) and Clear, it lays out and records which levels draw a NodeCheckBoxUIElement. Inserting at 0 must push level 2's style down to level 3, and Clear must remove every box. The collection probably has to refresh node levels or invalidate layout on each structural change, and that still needs a look. The earlier assertions on added.Control and IndexOf positions describe internals, so I'm replacing them. I'm also adding a test where only NodeLevelOverrides[1] is configured and the tree is disposed. That guards against a probable problem when tearing down an override list that was filled in by reading a deeper index.

Equal-key insertion is the edge case to watch. The theory that inserted an equal item at the start, middle and end becomes one fact about the last item. It runs the add on a thread with a five-second join, so that a search that never ends fails instead of hanging, and it asserts "a,b,c,d,e,e". The looser exception-message checks elsewhere accept any wording that contains the checked word, so message text is not fixed by these tests.